Saving a workspace fails when the workspace name is not a valid XML element name, for example when it contains spaces or starts with a digit. The sheet-order file's root element is named after the workspace, so loading that file throws and the save breaks. Users should be able to save a workspace under any ordinary name, and the save should work reliably for all of them.

Right now the save routine writes a bare root element built directly from f_strWorkSpaceFileName into l_FileNameToSave. It then reads the file back with LoadXml and finds the root again with GetElementsByTagName using the same raw name. The existing comment already admits the weakness: if the name is not a valid XML element name, the markup is invalid and LoadXml throws. I could reject such names at creation time, or rename the root to a fixed tag. But a fixed tag would probably change the file format that other code reads, and rejecting names puts the limitation on the user.

XmlConvert.EncodeName turns any string into a legal element name and leaves names that are already valid unchanged, so existing workspaces keep the same root tag. The encoded name has to be used in both places, when writing the element and when looking it up, or Item(0) comes back null. Whatever reads this file back and matches the root by workspace name still needs checking for the same encoding. A test should save workspaces named with a space and with a leading digit, check that the file loads, and check that a plain name still produces an unchanged root tag.